The configuration page for the server object model fails when the source list has no items. Reading a sample value from an empty list throws, and the error lands in the catch of AnalyzeAndSetData, so the whole page fails to load. A second problem is that editing the mapping rows changes the page's starting field types. An empty list should show empty samples, as the client-model page already does, and the starting types should stay as they were.

Right now each sample value is read straight from Items[0] of the source list, looked up through CurrentInfo.SourceListName. On an empty list that index does not exist. The exception goes up into AnalyzeAndSetData's catch and the page does not load. I am putting a try/catch around just that read and setting DataValue to null on failure. The code that follows already turns a null value into an empty sample so that SampleDataList stays aligned with the name lists, so nothing after it needs to change. I considered checking Items.Count, but a missing list or field can throw too. A local catch covers all of these cases, and it matches how the client model behaves. The drawback is that it also hides other lookup errors, but only for the sample value.

The second problem is StartListFieldsTypes. It is set to the same list object as CurrentInfo.FieldTypes, and GatherDataFromGUI overwrites that list row by row, so the "start" types drift every time the rows are edited. I will give it its own copy with new List<SPFieldType>. The sibling config pages set up their start type lists the same way, so they need the same copy. Tests should cover two things: an empty source list loads with blank samples and the sample count unchanged, and StartListFieldsTypes keeps its values after GatherDataFromGUI changes the row types.